GridBuilder no longer builds. Its occupancy-tax lookups still refer to the tax type, percentage-or-currency and frequency enum members by names those enums no longer carry, so the project fails to compile and the grid cannot be produced. The grid needs to compile again and keep producing the same occupancy-tax figures: percentage taxes with no frequency, currency taxes charged per day, and currency taxes charged per stay. This applies both to the per-date totals and to the per-rate lookups. Nothing about the queries or the resulting numbers should change.

GridBuilder runs six parameterised queries against the tax tables. They come in two groups of three. The first group fills dtPercent, dtDaily and dtStay. The second fills dtPercentRates, dtDailyRates and dtStayRates. Each query clears its parameters, passes the formatted dNewDate, and then adds three enum values through AddWithValue. Those values are the occupancy tax type, percentage or currency, and a frequency. The percentage queries pair Percentage with None. The daily queries pair Currency with PerDay. The stay queries pair Currency with PerStay. All six use gEnumTaxType.Occupancy.

The enum members these calls refer to now carry different names, probably OccupancyTax, IsPercentage, IsCurrency, NoFrequency, TaxPerDay and TaxPerStay. So every one of these lines fails to resolve and the file stops compiling. This looks like part of a wider cleanup of names across the project: other files are being moved onto renamed AppState members and resource classes. The cause here is purely the renamed members, not the query logic.

The fix is to point each reference at the new member name and keep everything else on those lines untouched. That means the same parameter-name strings from the string table, the same date formatting, and the same pairing of type, kind and frequency in each of the six spots. I could think about bringing back the old names as aliases on the enums, or passing the raw integers. Aliases would keep two names for every value and undo the cleanup. Raw integers would hide what each query filters on. Using the new names directly keeps the intent readable.

The one real risk is the numeric values. AddWithValue infers the SQL type and the value from the enum, so what actually reaches the database is the enum's underlying integer. If the rename also reordered members or changed their assigned numbers, the code would compile but filter on the wrong tax rows, and nothing would fail visibly. Before I trust the change, I need to look at the enum definitions. I need to confirm that OccupancyTax, IsPercentage, IsCurrency, NoFrequency, TaxPerDay and TaxPerStay hold the same values the old members did, and that the underlying type is still the same. I also need to make sure I keep the mapping per query straight. Percentage must stay with the no-frequency case, and the per-day and per-stay frequencies must stay with currency. Swapping them between the daily and stay blocks would silently mix up the results.

Other code probably also uses these enum members: tax setup screens, billing, or anything else that filters on tax frequency. A project-wide search for the old member names is needed so no other file is left broken. I should also check for places that compare the enums against stored values or convert them to strings. Since the names changed, any code that relies on the enum's name instead of its number, such as ToString or parsing from text, would behave differently and needs a separate look.

For testing, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin the integer value of each renamed member to its former value. That way a later reorder of the enum gets caught. A functional check should build the grid for a fixed date, with known percentage, per-day and per-stay occupancy taxes in the database. The resulting totals from both groups of queries should match what the grid produced before.